History CSV records write and read decimal values such as the rotation angle using the machine's regional settings. On a locale with a comma decimal separator, the value collides with the field delimiter, and the files become unreadable or unportable between machines. The numbers should be written and read the same way on every locale.

Today the record's ToString writes RAngle with ToString("F1"), and the parser reads it back with a bare double.TryParse. Both use the current culture. Under a culture like de-DE, 12.5 becomes "12,5", which splits into two CSV fields. The index math for the rest of the row then shifts, so TryParse fails or reads the wrong column. Even where it doesn't split, a file written on one locale can't be read on another.

I'll pin both sides to CultureInfo.InvariantCulture. On parsing I pass NumberStyles.Float | NumberStyles.AllowThousands, so existing dot-decimal files from invariant-like locales still read. I'm leaving the DateTime and integer fields alone; the sibling records carry a comment that time stays in the current culture. The same fix is needed in the other record types that format floats. A test should round-trip a record under a comma-decimal culture and check that RAngle survives and the field count stays right.